Select buttons that pick up their commander from a parent object never register with it, so toggling one button does not untoggle its siblings. Buttons placed under a commander with auto-registration enabled should join its group and behave as mutually exclusive.

Right now SelectButtonBase registers with its Commander only in Awake, and only when Commander was already assigned and AutoRegister is true. When Commander is null, Start looks it up with transform.parent.GetComponent<SelectButtonCommander>() but only stores the reference. So a button that finds its commander this way is never registered, and the commander cannot untoggle it when a sibling is clicked. The Awake comment even says so. The fix is to register at the point in Start where the parent commander is found, guarded by AutoRegister and a null check. That keeps the Awake path unchanged for commanders set beforehand and avoids registering twice. I'll also update the comment to describe both paths.

The test builds a commander with two AutoRegister children and no preassigned Commander. It runs a frame so Start executes, then clicks A and then B, and expects A untoggled and B toggled.